The integration test classes for the Paytrail payment plugin tie every test to a job number, such as J12 to J15 for the after-sale jobs. The numbers appear in the method names and in each file's header comment. They mean nothing without an outside list, and they break as soon as jobs are added, split or reordered. Tests and headers should describe the behaviour in words, so that a failing test's name explains itself.

Today the after-sale test class names its methods J12_ to J15_, and its header says "Jobs J12-J15 of the plugin". The admin class follows the same pattern with J1 to J6. The checkout class uses J7 to J11 and J16 onward, which means a file's header has to list gaps in the numbering. J10 even appears twice, on a theory and on a fact. The prefix adds nothing that the rest of the name does not already say. The numbering forces readers to look up an external job list, and any renumbering would mean touching every file.

I drop the Jn_ prefix from every test method and keep the descriptive remainder exactly as it is. I also rewrite each header comment to name the group instead of a number range: the plugin's after-sale jobs, admin jobs and checkout jobs. The method bodies stay as they are, and so do the attributes, including the [Theory] with its InlineData for both CreateOrderMode values. I considered renumbering the tests so each file covered a contiguous range, but that keeps the fragility. Grouping by file and category already carries the structure. I still need to check that no two methods in the same class collide once the prefix is gone. The two former J10 methods have different remainders, so they are fine. I also need to search the project for anything that filters tests by the J-names, such as a CI filter or a document. No test logic changes, so the only thing to confirm is that the suite still discovers and runs the same set of tests.